The test host's scene for the shop cannot run the free common chest yet. Clicking the Common chest tile's buy button in a test cannot open a free chest, charge nothing and show its cooldown. The chest shop tiles have no info buttons. The common chest tile has no cooldown holder with its label. The chest info popup has no legendary card holder, and its three info-button fields are left empty. Tests need all of these to check that a free common chest is opened, that no diamonds are spent, and that the price label and the cooldown text are correct afterwards.

The host builds the scene from tables, three of which matter here. Parts are scene objects with their components. Held objects are paths paired with a holder path. Values are fields set on a component. When a Values entry names a list field, the code walks the children of the object at the given path and adds each child's component of the list's element type. Any other field gets the raw value as it stands. So a field that should point at a GameObject ends up with a string, or the set fails. ChestInfoView needs btnCommonInfo, btnRareInfo and btnLegendaryInfo to refer to the info buttons on the shop's chest tiles, and there is no way to express that today.

I'll add an info button with a BoxCollider under each of Common, Rare and Legendary chest. I'll add a freeChestCoolDown object under Common chest, with lbFreeChestCoolDown held under it, and a legendaryCard object under ChestInfoView with lbLegendaryCard held under it. The free chest code probably toggles and writes to these objects, and the popup probably touches them on show. I'd rather build these scene objects than stub out game code.

For the wiring, the field's type should decide how the value is read. If the field is a GameObject, I treat the string as a path and set the field to the object found at that path from root. The list branch already reads a string as a path, so this matches it. I'll reword the comment on Values to say a path stands for the object there, and a list's path for its children. I could add a separate table for references, but that would split one idea over two places. Order matters here: the parts must exist before Values are applied, which probably already holds since the chestShop list entry depends on it. A wrong path would make Find return null and throw, which is fine in a test host.

The shop tests need one more fix. OpenChestCommand.opening is static, and these tests never run the chest popup that clears it. The test class should reset the flag in both its constructor and its dispose. The new test should click the Common chest buy button with 100 diamonds. It should then assert one common chest opened, diamonds still at 100, the price label reading "50", and the cooldown label reading "08:00:00".